The pool tests spread closely related Borrow checks across separate test methods. Each one resets the engine loop and builds its own pool and counter just to check one more case. The check that Borrow skips a destroyed element, fires the borrow callback once and empties the list should live in the existing borrow/return test, so the suite is shorter and the whole pool lifecycle reads in one place.

Today a standalone test resets EngineLoop, creates a fresh "fx" pool from a seed object and wires its own onBorrowedElement counter. Before wiring that counter it adds two objects and destroys the first, and then checks that Borrow returns the second, that the callback ran once and that GameObjectList is empty. The preceding test already has a pool, a borrowed counter, and a state where the pool has just handed out its only object. So the separate setup repeats work. I'm tidying several test files the same way, folding small cases into a neighbouring test.

I'll append the destroyed-element case to the existing test, just before the check that an object no pool made is left alone. It reuses that pool and counter. This relies on GameObjectList being empty after the earlier Borrow, so that AddObjectImmediately(2) puts the new objects at indices 0 and 1. That is probably true, and the empty-list assertion at the end will catch it if not. The borrowed counter already stands at 2 at that point. The expectation becomes 3, which still pins down that the destroyed element doesn't trigger an extra callback. The test should still check that the surviving object is the one returned and that the destroyed one is dropped from the list.